The program fails to load its external XGA.lang language file when another process already has that file open for reading, for example an editor or a second instance. The file should still load in that case, so the interface is not left without its phrases.

The language loader opens XGA.lang from the startup path with a FileStream given only FileMode.Open. That defaults to read/write access and a read-only share, so if another reader already holds the file with FileShare.Read, our open asks for write access and is refused. We only ever read the file with a StreamReader, so opening it with FileAccess.Read is enough. Read access with the default share fits alongside another reader's Read share, and nothing else about the loading has to change. I'm leaving the share mode alone, since a process holding the file for writing probably should still block us.

The test resets Language's private static _LangDefFile through reflection so the load really runs. It holds XGA.lang in the test base directory open with FileShare.Read, calls MelteVelModule.LoadLanguageFile while the file is held, and then asserts Language.LanguageIsLoaded. Before the fix this load probably throws, so the test fails.